On the professional-procedure screen, staff cannot attach a procedure to a patient's service, such as an X-ray, then record who performed each step and save it. The performer should be kept after reopening, and the service should show as in progress until every step is performed, then finished.

When this screen switches to the procedure view, it restores mData and mMedicalRecord from the last selection and reloads the service by its ID. It then fetches that service's procedure with the connection-and-transaction form, (null, null, ServiceDataID), and deserializes its JSON into the step list. The reload is the one call here that still uses the id-only form of GetServiceData. The procedure presenter and the new status update all take connection and transaction first, so I pass null, null here as well. That lets the presenter manage its own connection and keeps the calls uniform. I could keep the id-only overload, but that would leave two calling styles side by side. I still need to check whether other callers use that overload. The procedure lookup returns an empty object when a service has none, so its JSON can be empty. I need to make sure the deserialization copes with that.

The rest happens elsewhere. There are the presenter for procedure rows, a step-editing dialog that writes performer, time, department and note on OK, and saving DM_QuyTrinhKyThuat_StatusID. The test should open the screen for record 1 and attach the X-ray (ServiceID 2) procedure, seeding one if none lists that service. It should fill a step's performer through the modal dialog and save. After reopening, the step should show that performer. The service should stay in progress while a step is open and become finished once all steps have a performer.